When a recorded matrix sensor file is converted or read back, the IMU data is handled using whatever IMU streaming request is currently configured for live Wi-Fi streaming, not the request stored in the file's own header. If the live settings differ from those used at recording time, the IMU file gets the wrong bit mask byte and the IMU values are misparsed. Processing a recording should depend only on what the recording itself says.

Right now, while converting a recording, the code writes the leading bit mask byte of the IMU output from WifiCommunication.IMUDataRequestForStreaming.GetAsBitMaskByte(). The comment even says this comes from WifiCommunication and not from the request parsed out of the file header. The same global request is passed into new MatrixIMUData(...) in both the file-writing branch and the branch that accumulates IMU values per timestamp. That global reflects the current live-streaming configuration, which probably has nothing to do with the recording being read. Since the bit mask decides how each raw IMU record is laid out, a mismatch gives a wrong header byte and wrongly decoded IMU values. The header request, IMUDataRequestHeader, is already parsed from the file and is the right source.

The fix is to use IMUDataRequestHeader in all three places and update the comment to match. I am not deriving the mask from iIMUDataBufferSize or similar, because the header already carries the exact request and the record size alone cannot tell apart request combinations that happen to have the same length. Header byte writing is still gated on iIMUDataBufferSize > 0. I should confirm that IMUDataRequestHeader is set before both code paths run, and is not null when the file has no IMU data. A test should load a recording whose header request differs from the live streaming request and check both the written mask byte and the decoded IMU values.